The note-number builder in the TramiteFVFTNOT model uses confusing local names. The cleaned sequence is called `CleaningSequence`, and the suffix chosen by note type is called `exception`, which suggests error handling. Please rename them so the code reads correctly. The generated number must stay exactly the same for every note type.

The method removes spaces from `sequence` and, when `padleft` is true, pads the result to four characters with '0'. It then chooses a suffix from `TipoNota`: "INT/CNFV/DFV/DNFD" for SecCtrCalidad, "CNFV/DFV/DNFD" for Monitoreo, "DNFD" as the default, plus whatever other arms exist. Finally it formats digits, a dash, the two-digit year and the suffix. The only problem is naming. `CleaningSequence` is PascalCase for a local and names an action rather than a value, so I'll use `cleanSequence`. `exception` is misleading, so I'll use `sufijo`, which fits the Spanish domain terms around it. I'm not touching the logic, including the existing caveat that a null sequence with `padleft` true will throw.

The other model, whose `SetNumNota` renames `numLicencia` to `numero` and returns the interpolated string directly, gets the same cleanup. Tests only need to confirm that output is unchanged: "12" with Monitoreo still yields "0012-<yy>/CNFV/DFV/DNFD", an unmapped note type still ends in "/DNFD", and spaces are still removed.